The AI turn coroutine in RoundControl is hard to follow because its local variables have misleading or cryptic names. The variable for the opposing hero is called `playerObj`, which reads as the active player. The opposing board is `boardo`. The adjusted hand position is `tempi`. A comment had to be added just to explain what these hold. I want these locals renamed so the code says what it means, and the explanatory comment dropped once it is no longer needed. Summoning and attack behaviour must stay exactly the same. The point is that the next person reading or changing the AI turn logic doesn't misread which side is which.

The coroutine picks the active side from `activeplayer`. When it is 0, it takes `player1`'s Player script and `board1` as the own board, `boardo` is set to `board2`, and `playerObj` is set to `player2Obj`. Otherwise everything is mirrored. It then loops `i` from 0 to 6, computing `tempi = i - count` because each card played shifts the rest of the hand down. It summons a card when `tempi` is within `inHand.Count`, mana covers the card's `MANA`, and the own `BoardMovement.count` is under 6. Later it walks the own board's `cards[a]`. It either attacks the opposing hero through `playerObj.transform`, or attacks `boardo`'s `cards[j]` when `Attackable` allows it.

The need is readability, not behaviour. `playerObj` sits next to `playerScript`, which really is the active player's script, so the name suggests the wrong side. Someone already had to add a comment saying that `playerObj` is the opposing hero and `boardo` is the opposing board. That comment is a sign the names are doing the wrong job. `tempi` says nothing about being a hand index.

I'll rename `boardo` to `enemyBoard`, `playerObj` to `enemyPlayerObj`, and `tempi` to `handIndex`, and remove the now-redundant comment about the opposing hero and board. I'll keep the comment about the hand shifting down, because it explains why `i - count` is used, and a name alone doesn't carry that. An alternative the code suggests is pulling the repeated `board.GetComponent<BoardMovement>()` calls into a local, or restructuring the loops. That would be a real refactor with more risk in a coroutine full of yields. I'm keeping this to a pure rename so it is trivially reviewable. `board` stays as it is, since it already reads as the own board next to `enemyBoard`.

Every use has to change together. That means both assignments in each branch of the `activeplayer` check, the three hand accesses in the summon condition and `ToBoard` call, the hero `Attackable`/`StartAttack` pair, and the null check plus `Attackable`/`StartAttack` on the enemy board cards. These are all locals declared in this method, so nothing outside needs touching. I should still check that no other field or local in the method already uses these new names, to avoid shadowing or compile errors. The indexing, the `count` increments and the `WaitForSeconds` delays keep exactly the same values.

A test should confirm nothing changed in outcome. With `activeplayer` 0, cards go onto `board1` and attacks target `player2Obj` or cards on `board2`. With `activeplayer` 1, it is the mirror. Playing several cards in one turn should still pick consecutive hand entries correctly. Summoning should stop once mana runs out or the board `count` reaches 6.